When this skill hits, its hit effect can render behind the caster. The stunned target's hit reaction can also get mixed up with whatever animation comes next. The effect should appear in front of the caster, and the hit animation should play cleanly on its own during the stun.

Right now the skill takes a hit effect from the pools manager, mirrors its scale to match the caster's facing, and calls show with only the caster's position. Nothing sets its draw order relative to the caster, so it can end up behind the character sprite. I'll pass character.getCurrentZOrder() + 1 as well, so the effect always sorts just above whoever cast it. A fixed order value wouldn't follow characters whose order shifts, for example with their vertical position. The show overload that takes an order still needs a look to confirm it applies it to the effect's renderers.

For the target, onBlocked succeeding currently calls playAnimation(hit1, true) with nothing else. I'll use the longer form with 1 and AnimCfg.ANIM_NONE. The 1 is probably a speed or count, and ANIM_NONE means no follow-up animation is queued, so the stun plus the LeanTween bob doesn't slide into another animation on its own. hit1 will map to AnimCfg.ANIM_GET_HIT. A test should check that the effect's order is above the caster's and that a stunned target plays hit1 with nothing chained after it.